The room-scene test class keeps its helpers for reading the flow state, playing the intro, ending the night and validating until a condition holds to itself. A new test for the last night's accusation has to drive the same room flow to the pick-suspect board and would otherwise copy these helpers. It should reuse them instead.

In RoomTests, State() reads RoomFlow.instance.current_state, or none when it is null. PlayIntro waits for room_intro and presses validate to get through it. EndNight holds "Cancel" for 2 * GameHarness.FPS frames and then waits 2.5 seconds. ValidateUntil presses "validate" up to a given count while the condition is false. All four are private static, so a sibling test class in the same namespace cannot call them. The accusation tests need exactly this sequence: boot night 6, play the intro, end the night, then validate until room_picksuspect. Judging by its call, BootRoom is probably already reachable.

I could copy the helpers into the new class or move them into a shared harness. But NightPlay already has its own State() for the car scene's GameFlow, and room flow is a different singleton. The smallest change is to make the four room helpers internal, which keeps them inside the test assembly. Their bodies stay as they are. The accusation tests themselves cover the behaviour, so the helpers need no separate test.